The C# and C++ rulebase class generators each resolve unknown names through their own implicit type-binding rules. This makes generated code depend on which language backend is used. Both generators should bind rule and consequent-argument names the same way, using only what the scopes actually declare, so generated rulebases behave consistently.

Right now ClassBuilderCSharp passes TypeBindingScheme.InbuiltTypes to its base, and ClassBuilderCpp passes BindToImplicitTypes. The per-rule scopes are built with the same schemes: ruleScope in the C# builder and enclScope in the C++ builder, each wrapping rule.Scope. So a name the rule never declares can still resolve, through a different fallback in each backend. I am moving both builders, and both per-rule scopes, to TypeBindingScheme.None. The other option would be to keep a per-language scheme and try to line the two up, but that leaves two sets of rules to keep in step. With None, resolution comes only from the enclosing scopes and the arguments added to them.

The Scope constructor now takes a third argument, and both builders pass null. I still need to check what null means there and confirm it is the right default. Some lookups can now legitimately find nothing, so callers such as the JavaScript completion code should use TryBindType rather than BindType, and I need to look at the other callers too. Tests should pin three things: consequent arguments still resolve inside premise and action code; a name that only an inbuilt or implicit type would have matched now fails to bind in both backends; and completion returns no type, instead of failing, for names it cannot resolve.